The MQTT printer simulator does not reject a broker certificate when it reports a name mismatch. A mismatch should only be allowed when the certificate's subject CN equals the configured broker address. Otherwise the connection should fail with a clear log message.

The validation callback first returns false when the CA certificate cannot be found. It then handles RemoteCertificateNameMismatch and RemoteCertificateChainErrors together in one block. That block probably goes on to validate against the CA, so a name mismatch never gets its own decision. I will put a check before that block. When the name-mismatch flag is set, it looks for "CN=" plus config.Addr among the comma-split parts of certificate.Subject, comparing in upper case. If no part matches, it logs "Connection failed: remote certificate name mismatch" and returns false. If one matches, control falls through to the existing combined block unchanged. I check the subject directly rather than touching the combined block, so the chain handling stays as it is.

There are edge cases. Splitting on ',' leaves a leading space on every part after the first when the DN is written as "CN=x, O=y", so a CN that is not first would not match. I need to check how Subject is formatted here. I also need to check whether Addr can include a port or a scheme, since either would stop it matching the CN. Tests should cover three cases: a mismatch with a matching CN goes on to the existing checks, a mismatch with a different CN is rejected with the log line, and no mismatch flag behaves as before.